In the conversion's main document loop, the writes for a receipt, a conversion key, a document instrument and the per-document conversion logs go through bare module-level helpers. Every other store goes through DataController, which holds the single connection string. These four writes should go through DataController too, so that all destination writes follow its connection and the tests can point the conversion at a throwaway database.

Right now the loop in modMain calls StoreReceipt, StoreConversionKey, StoreDocumentInstrument and StoreConversionLogs unqualified. Nothing in this file says where those resolve or which connection they use. The test setup calls DataController.CreateConnectionString against a fresh catalog and expects everything to land there, so every store needs to go through DataController. I'm switching the calls to DataController.receipt, ConversionKeyProvider, DocumentInstruments and ConversionLogProvider. I'm not threading sqlDestConnection into new helpers, because DataController already owns the storage layer. The odd lowercase `receipt` member is what I have to use as it stands.

Ordering has to stay the same. The receipt is stored before GetNewRecordID(sqlDestConnection, "Receipts") runs, so the ID returned is this receipt's, and ReceiptID is set before InsertDocRecord. That only holds if DataController writes to the same database that sqlDestConnection reads. I need to confirm that, probably by checking how the connection string is built. logsList still gets cleared after storing so logs don't carry over to the next document. Any leftover unqualified helpers still need a look. A test should convert one document and check that the receipt ID, the conversion key, the document instrument row, and the logs with the right DocID all appear in the test database.